The loading scene builder does more than the game code needs. It adds components and sets serialized references that nothing on the tested paths seems to read: a Canvas, input blockers, canvas groups on views, version and id texts, a pause label, status and progress widgets on the scene-load cover, and a toggle reference on each store tab. On top of that, wiring a tap to a method is written out by hand in many places. This makes it hard to see which wiring actually matters. I want the builder cut down to what the code depends on, with one shared way to make tappable buttons, and the scene must behave as it does now.

Right now the builder creates a lot of things just to be safe. The root Canvas gets a Canvas component alongside its CanvasScaler and GraphicRaycaster. There is an InputBlocker object that is handed to the system together with uiCanvasRoot, and a MenuInputBlocker that is handed to MenuController. Each screen view comes from a local View helper that adds a CanvasGroup and sets m_canvasGroup. OptionsMenu gets versionText, pfidText and m_pauseText. SceneLoadControl gets a CanvasGroup, m_textStatus and m_imageProgress. The access object is given loadingControl. Each StoreMenuTab carries its Toggle in toggleButton. Every one of these is a serialized field or object that a reader has to wonder about.

My plan is to drop each reference that the running code, as far as the flows go, never needs. Before I take any of them out, I need to check the component code: whether GameView and SceneLoadControl fetch their CanvasGroup themselves or guard against null, whether OptionsMenu touches its version, id or pause texts, whether MenuController reads its input blocker, and whether StoreMenu uses toggleButton. If one of them dereferences a field in Awake or Start without a guard, that field has to stay. The removal is only right field by field, not across the board.

The store tabs still need to act as one group after toggleButton is no longer set. I will keep the toggles in a local list while the tabs are built and wire the mutual switch-off over that list. The lambda can capture the inner foreach variable directly, because a C# foreach variable is fresh on every iteration. That means each listener still turns off the right sibling and not the last one.

The Button helper moves out of this file and into the shared build helpers. It gets a companion that puts a Button on an existing object and hooks up its onClick. That lets the many "add a Button and AddListener" lines here and in the HUD builder become one call. Once Button no longer lives here, UnityEngine.Events is not needed in this file. Make also loses its ui flag, with UI objects going through MakeUi only. The one caller that passed the flag, the AdPop made with no parent, moves to MakeUi with a null parent, which gives the same object as before. The Animator helper will always add a fresh Animator. That is fine here, because the cover no longer gets anything added before LoadedAnimator runs, and the currency displays no longer get an Animator up front.

Other places have to move in step. The HUD builder should use the shared helpers and stop setting its own unused fields. The static inventory-window field goes away if the tutorial steps can find the window some other way, and I need to confirm how they do that. The Prefabs registry can use the same add-a-component shorthand. Anything else that called LoadingScene.Button or Make with the flag has to be updated to the new names.

The tests should pin down that building the scene still works, and that the screen flows still run: loading to menu, game and fish store, with each view starting active and turning off until its screen activates it. Pressing a built button with onClick.Invoke or OnPointerClick must still call its action. That covers the language button and the store openers. Switching one store tab on must switch the other four off. The options menu's pause, Facebook and Google Play controls must still respond even though the menu no longer has a pause label or version and id texts.